When the member-kind search (교인구분검색) opens, its parish/range dropdown does not list the current year's parishes. Users should be offered this year's parishes, not a past year's or none. Otherwise they cannot narrow the search to today's parish structure.

In the search form's load path, FillComboBox runs before monthState2ConvDay.comboYearSelectedItem and comboMonthSelectedItem are set to DateTime.Now.Year and Month. FillComboBox probably reads the selected year from that control to choose which GROUP1 rows to list. So at that point the year is still unset or at a default, and cboRange gets the wrong year's parishes. The smallest fix is to call FillComboBox after the year and month are set. I could instead pass the year into FillComboBox or have it read DateTime.Now itself. But the picker is the source of truth once the user changes it, so keeping one path that reads the picker is simpler.

The test inserts two GROUP1 rows at DEPTH 1. One is for the current year ('올해구분교구') and one is for 2018 ('옛해구분교구'). It deletes those IDs first, so a rerun does not collide. It opens the menu and finds cboRange. It asserts that no error boxes appeared, that the current-year name is present, and that the 2018 name is absent. That last check pins the year filtering, not just a non-empty list.